Enemy health bars never change. When a bullet hits an enemy, its health goes down, but the number and the bar above it still show full health until the enemy dies and disappears. Players cannot see how close an enemy is to dying. The display should follow the enemy's health: after one hit on a 10-health enemy it should read "9/10" with the bar 90% full. I also want automated checks for the core gameplay, which is easy to break without noticing: firing and magazines, wounding enemies, swapping guns at pickups, enemy spawning, and the older movement and firing scripts.

HealthDisplay has a HandleHealthUpdated(currentHealth, maxHealth) method, and its doc comment says it "currently changes nothing on screen". That is true: the body is empty. Awake and OnDestroy are also empty, so nothing ever calls the handler. The health component raises ClientOnHealthUpdated when damage lands, but no one listens, so hpText and healthBarImage keep whatever the prefab started with.

The fix is to connect the event to the handler and have the handler draw. I'll subscribe in Awake and unsubscribe in OnDestroy. Awake runs before any bullet can hit, so no update is missed. Pairing it with OnDestroy means a destroyed enemy leaves no handler behind on the event. The code also suggests another route: read the health value every frame in Update. That would work, but it does work every frame for every enemy, and the event already exists for exactly this job. The handler sets hpText.text to "current/max" and healthBarImage.fillAmount to current divided by max. Once the doc comment describes this, its "changes nothing" clause is wrong and should go.

One edge case is easy to miss. Both arguments are ints, so I must cast before dividing. Otherwise 9/10 becomes 0 and the bar empties after the first hit. At zero health the bar should read empty, but the enemy is probably destroyed at that point anyway, so whether that final update gets drawn matters less than the unsubscribe working.

For the test, I'll place the spawned enemy directly in front of the player at (0, 1, 4) and fire once. Then I'll check for "9/10", a fill of 0.9, and that the bullet is gone. Nine more shots should destroy the enemy. In the same test I'll create two bullets at the same point and confirm both still exist a step later, so bullets can't destroy each other.

While I'm in the test class, I want to cover the rest of the gameplay. I'll add helpers for bullets, pickups and the held gun, which is read from ShootBullets' private activeGun. The firing test checks that the first bullet leaves from the pistol's spawn point, and that a second click sooner than timeBetweenShots produces nothing. After twelve shots shotsLeft should be 0, a further click should fire nothing, and the magazine should refill to 12 only after the reload wait. The pickup test checks that F does nothing out of range. After walking to the pickup, F should swap in gun 1, the shotgun, with two shots. The dropped pistol should appear at the throw point, the shotgun should sit at the hand, and one click should fire three bullets. The spawner test checks that nothing spawns before the first interval, the first enemy lands within x -4..4 and z 16..24, it disappears after its lifetime, and ten enemies are alive at that point.

The older scripts need their own coverage because the prefab no longer includes them. I'll attach PlayerMovement to the prefab and check that it takes over the camera and moves the player at the speed the combined scripts imply. I'll attach PlayerFire and MyNetworkPlayer, including one PlayerFire on an unowned object, and check two things. The unowned one should log "No authority". A single click should produce exactly three bullets: one from the held gun, one at the throw point and one at the player. I compare positions as strings so float noise can't fail the assertion.